When someone picks a start day and time that come after the end day and time, the day-and-time range builder accepts it without complaint. That backwards range then reaches workday limits and queries. The builder should refuse it, with a clear message the range picker can show.

Today DateTimeRange.Create, the overload that takes two days, two times and dayOnly, adds each time to its day. With dayOnly it first drops the days' own time of day. It then returns a new range without checking whether the start is later than the end. The range picker and WorkdayData.DefaultLimits both use this overload, so an inverted range is accepted silently. The range already has an IsValid property. I'll build the range as now, check IsValid, and throw a dedicated InvalidRangeException that carries the start and end. That gives the picker a specific exception type to catch and show, instead of a generic one. I'm checking inside Create rather than in the picker so that every caller gets the same guard.

I still need to look at how the picker and DefaultLimits handle the exception. The picker is meant to display it, and DefaultLimits should never pass an inverted range. A test should pin two things. First, 8:00 to 17:00 on the same day with dayOnly gives the same range as building it from the two explicit datetimes. Second, 17:00 to 8:00 on that day throws InvalidRangeException. A picker test should confirm that accepting a valid range still works.